After Edit > Move To Folder is finished with Move, the folder does reach its new place on the server, but the explorer is left in a bad state. Opening the Sent Thru folder next brings up the error report dialog instead of the folder. Finishing a move should leave the explorer fully usable, with no error report. This matters most under Mono, where the problem shows up.

Today the controller hooks `dialog.Closed` to `OnCloseDialog`, which calls `Dispose()`. That tears down the browser and the dialog and nulls the fields. Under Mono a modal dialog closes as soon as `DialogResult` is set. So in `CloseDialog` the dialog is disposed from inside its own Closed event, while `ShowDialog()` is still unwinding its modal loop. The existing `if (dialog != null)` guard shows that someone already met this and only patched over the null. Disposing a form mid-close is probably what leaves the window state broken, so that the next navigation, to Sent Thru, fails and reports an error.

Rather than adding more guards, I'll move cleanup out of the event. `Dispose()` will run straight after `dialog.ShowDialog()` returns and before `rethrowException` is checked, so every way out of the dialog (Move, Cancel, closing the window) is cleaned up once the modal loop is done. Then the Closed hook and its unhooking in `Dispose` can go. `CloseDialog` can call `dialog.Close()` directly, because nothing nulls `dialog` while the dialog is open any more. `Dispose` stays safe to call twice. A test should drive Move To Folder through the real dialog onto a target folder, then open Sent Thru, and assert that no error report dialog appears.